The multiplier values read from extraParams are parsed with the device's current culture. On locales that use a comma decimal separator, a value like "1.5" misparses or gets rejected and falls back to the default. Parsing should give the same result on every device locale.

Today each tracking method takes an entry from extraParams, such as the one keyed by Localization.EventKeys.cfk() or the "pMon6mbd74Hg7WGT" key here. It calls ToString() on the value and then float.TryParse with no format provider. Both the string conversion and the parse follow the current culture. A boxed float formats with a comma on some locales, and a config string with a dot is read differently from one locale to the next. So the rate can silently stay at its default, or come out wrong, depending on the user's settings.

I'll format the object with Convert.ToString and parse with TryParse, both under InvariantCulture and with NumberStyles.Float. That makes the round trip locale-independent whether the value is boxed numeric or a string. Setting only the current culture globally would be broader and riskier. The same pattern repeats in the other tracking files, so every site, along with the comments that say "current culture", needs the same update. Tests should run under a comma-decimal culture and check that "1.5" and a boxed 1.5f both parse to 1.5. They should also check that unparsable text keeps the default.